The QuickNotification plug-in's icons should be readable by the .NET framework's own resource reader from the plug-in assembly alone. Today reading them probably depends on something that has to sit beside the plug-in. A host that loads only the plug-in should still get all three images.

The notification test currently checks the messages the plug-in records and that two entries end up under NotifyEvents in the data file. Nothing checks how the plug-in's icons are stored. The resource stream the assembly exposes is named "A.V.resources". That name is unclear, but it is the manifest name the test has to ask for. The requirement is that a plain System.Resources.ResourceReader over that stream yields the icons as real System.Drawing.Image or System.Drawing.Icon values. Anything that needs a helper assembly or a custom reader alongside the plug-in does not meet it.

I check this with the framework reader rather than through any accessor in the plug-in itself. A plug-in accessor could hide a dependency, and this test should not. The test counts only entries whose value is an Image or an Icon, so strings or other data in the same stream do not affect it. That count must be exactly 3. The resource build for the plug-in probably has to change so the stream is written in the standard format, and that still needs a look.